In the tile set view model, the local variable that holds the current tile's vertical field width is named `tileHeightWidth` in two places. The name is confusing because it reads as "height and width", and it sits right next to `tileVfw`, which holds the new tile's height. Rename it so a reader can tell the two apart at a glance. Behaviour must stay exactly the same.

In both the first method and the branch guarded by `totalHfwLocked`, the code computes the tile height from `TileLayer.TileHfw.ToRendarioType()` times `TilePixelHeight` divided by `TilePixelWidth`. It then passes that value to `StagePositioning.GetTotalSize`, together with `TileLayer.Rows` and the vertical overlap. The result is the current tile's vertical field width, but it is called `tileHeightWidth`. In the first method it sits beside `tileVfw`, which is the height worked out from the new `tileHfw` and is used for `GetTileCount`. The two are easy to mix up there, and a mix-up between old and new tile height would quietly produce a wrong row count.

I'm renaming both locals to `currentTileVfw`. That follows the existing `tileVfw` convention and the "current" prefix marks it as coming from the layer's present state. I'm not extracting a helper, even though the same expression appears twice, because this is a rename only. Each variable is block-local and used only in its own `GetTotalSize` call, so only the declaration and that one argument change in each spot. Nothing outside this file should depend on the name. No new test is needed beyond the existing row and column recalculation tests, which should still pass unchanged.